The form-building smoke test tries to construct and dispose nearly every form and control that reads its resource manager: the main window, the document, the grid, the print preview, the options and page setup dialogs, and more. Most of these are already opened by tests that drive real designer sessions. The duplicate coverage makes the list long and blurs what the test is for. The test should cover only the forms and controls with resources that a job opens and no other test reaches, so every entry has a reason to be there.

EachFormWithResourcesCanBeBuilt fills a dictionary of constructors, sets RDCommon.Offline to True, builds and disposes each entry, and collects the names of any that fail. Its summary says "every form and control", and the list matches that. Most entries, such as RDfMain, RDControl, RDDocument and RDGrid, are probably built anyway whenever DesignerSession.WhileShown runs the designer. The dialogs and panes are probably reached by tests that click menu commands. For those entries this test only repeats coverage that the session tests give under realistic conditions.

I am keeping three entries: EditBorderCtl (the border drop-down), RDbFormatDialogForm (Edit Format with its editor) and RDfHierarchyFormatting (the hierarchy formatting choice). A job opens these, but no other test does, so this test is their only safety net. I am not deleting the test outright for that reason. I still need to check that each removed entry really is opened somewhere else, for example the trace report, insert rows and columns, and the chart dialogs. If one is not, it stays in the list. The summary must name the three so the narrower purpose is clear.

The loop, the Offline switch and the failure collection stay as they are. The test should still pin down that each of the three builds and disposes without an exception, with the failed list empty. Alongside this, the main-window command lookup moves from the trace tests into DesignerSession so other tests can find and click or inspect menu items the same way.